This file still reads WAV input through NAudio's WaveFileReader, while the rest of the audio code is moving to the project's own wave reader under Quaneno.Audio.Wave. As a result, smpl (sampler) chunk handling goes through a detour: the code wraps the chunk bytes in a stream and reader, passes the chunk descriptor alongside them, and then pulls out a separate Sampler object. The file should use the project's own reader and work with the sampler chunk directly. Behaviour must stay the same: the first smpl chunk that parses is used, and broken ones are skipped without failing the read.

Right now the file aliases WaveFileReader to NAudio.Wave.WaveFileReader and only keeps NAudio for WaveFormatEncoding. In the three read paths (PCM that needs down-conversion to 16-bit mono, and the other two branches that read data straight through), each one loops over ExtraChunks whose IdentifierAsString is "smpl". For each match it wraps GetChunkData in a MemoryStream and BinaryReader, builds a SamplerChunk from that reader together with the chunk descriptor, and then takes its Sampler property. A catch lets a bad chunk be skipped, and break stops at the first good one.

Other files are moving to an alias that points at Quaneno.Audio.Wave.WaveFileReader, so this file should do the same. Once it does, I think the sampler chunk type can be built straight from the raw chunk bytes, with no stream, no reader and no descriptor. I'll switch the alias, change the local from Sampler to SamplerChunk in all three places, and construct it from GetChunkData(extraChunk). I'm keeping WaveFormatEncoding on NAudio, since the project's reader probably still exposes an NAudio WaveFormat. I still need to confirm that, along with whether ExtraChunks, IdentifierAsString, GetChunkData and Read(data, length) have the same shape on the project reader.

Whatever code consumes sampler further down each branch now receives a SamplerChunk instead of a Sampler. It has to read loop points and similar data from members that actually exist on SamplerChunk. I need to check each consumer and also anything this method returns or stores. The try/catch with break should keep working as before: a constructor that throws on a truncated chunk is skipped, and the next smpl chunk gets a chance. If no chunk parses, sampler stays null, as it does today.

Tests should cover four cases: a WAV with a valid smpl chunk yields the same loop data as before, a WAV whose first smpl chunk is broken still picks up the second one, a WAV with no smpl chunk leaves sampler null, and 8, 24 and 32-bit or stereo input still converts to 16-bit mono.